Across the client, failed service responses are detected by comparing `Status` against a bare `0`. The meaning of that value is undocumented and easy to get wrong. We want every check to name the error outcome explicitly, so the intent is readable and consistent.

In this service class the configuration and translation paths treat `Status == 0` as failure. GetConfiguration returns early and logs "GetConfiguration KO". GetTranslations calls SetTranslations only when the status is non-zero. The page-driven translation reload pops an error on `0`. Several pages repeat the same literal, and comments have grown up just to explain that 0 means failure. I will compare against the named `PGResultEnum.Error` value from `PelroNia.Client.Model`, which needs a using in each file. `Status` is a double on the generated API types, so I cast the enum to double rather than change the wire type.

The behaviour must not change. That holds only if `PGResultEnum.Error` is 0, which I should confirm in the enum. The null-conditional forms, such as `r?.Status != ...` in the login page and `t != null && ...` here, keep their current null handling. A test should check that a response with status 0 is still treated as an error and that a non-zero status still applies translations. The remaining `Status == 0` checks in other files still need a sweep.